The town screen misbehaves in the real scene. It should stay hidden behind the lobby until the player first presses the town button. Buildings placed on map slots can vanish, and the build list's cells can lose their buildings. After a scene reload the surviving workers are ignored. The build list's cost colours do not follow the player's current wood. Starting a building does not schedule its completion notification, and a finished building never frees its notification so the next one can be scheduled. All of these should work across restarts and reloads.

Right now `Awake` registers the town with `GameSceneClass`, instantiates one `UIBldgListCell` per base building into the build list, and calls `SettingSlot`. The list cells sit under `_goBldgList`, which is inactive in the scene, so their own `Awake` has not run yet. When the list is first opened, that `Awake` runs and clears the `_bldg` I assigned. The slots have the same problem: each `UITownSlot` clears `_bldg` in its own `Awake`. If that runs after mine, the buildings `SettingSlot` placed are wiped. Nothing in `Awake` can rely on the children having woken.

For the cells, I'll switch `_goBldgList` on before creating them, so each cell wakes and clears itself first. Then I fill in the building and `CellReset`, and switch the list off again. For the slots, `SettingSlot` moves into `Start`, because by then every `Awake` has run. The scene has to keep the town active so that `Awake` runs and registers the root. The lobby should still show first, so `Start` hides the town's own GameObject. The lobby test used to do that hiding by hand. It now only checks that the lobby is active and the town is not. I'd rather have the scene own this than every caller.

Workers are `DontDestroyOnLoad`, so they survive a reload, but `_workers` starts empty in the new root. If I leave it that way, `SettingWorker` probably spawns a second set. In `Awake` I'll collect the existing ones with `FindObjectsOfType<Worker>()` so they get reused. The build list's cost text colour also goes stale, so `OnClickSlot` now calls `CheckTextColor` on every cell each time the list opens. The test pins this: the storage's 600 wood is black with 792 and red once the worker hut has cost 200.

For notifications, after a building starts I call `GameSceneClass._gLobbyUiRoot.TownLocalPushCheck()` to schedule its push. The harder part is freeing the flag when the building finishes. There is no completion callback in this file. What I do have is `SettingSlot`, which runs after saved data changes, so I'll remember each building's last seen `_upgradeCnt` in a dictionary seeded in `Awake`. Whenever `SettingSlot` sees a level higher than the remembered one, that building has completed. Seeding in `Awake` does not matter for this: without it the first `SettingSlot` after a restart would treat no building as newly risen. For a risen building, the hall (building 0) always resets `_hallLocalPush`. Any other building resets `_bldgLocalPush` only if it is the one that flag names, so finishing an unrelated building doesn't drop a pending notification. Both are written through `PlayerPrefEx` so they survive a restart.

Along with this, entering the town in `MGScene` should clear the building-complete count and hide `_bldgComplete`, since the player has now seen the result. The tests' `BuildTown` needs to mirror the real scene. That means slots parented under the town, the cell content inside the hidden list, and a lobby. With `reload`, it also skips the `MGSound` and `UIRootTownSub` that are kept over a reload.

The test should check several things. The town is hidden until the town button is tapped. Tapping slot 0 shows the hall's info. An empty slot opens the list with correct cost colours. Gold and wood are deducted. The building finishes after its build time, even across a restart and a scene reload, without duplicated workers.